Physics layer numbers are hard-coded as bare integers all over the game code: 25 and 31 for surfaces, 23 for walls, 20 and 21 for ally and enemy characters, 28 to 30 for bullets, and others. These magic numbers are hard to read, and a mistyped value fails silently. We want every layer referenced by a clear, shared name, so that layer assignments and checks read clearly and stay consistent across files.

In this surface behaviour, the collider object created for the surface view is put on layer 25. Both trigger callbacks compare the other collider's layer against 31 before adding or dropping a surface timer. The same 31 is set on map surface triggers and on dynamically built surfaces elsewhere. The two sides only agree because the same literal is typed in several files, and the comments have to explain what each number means. A named constants class, with entries like Layers.SURFACE and Layers.SURFACE_WALKER, fixes this in one place. I prefer it to reading layers by name through LayerMask.NameToLayer at runtime, because int constants still work in bit shifts such as 1 << wall layer, and the behaviour does not depend on string lookups.

This is a pure rename, so every constant must keep the exact value it replaces: surface 31, walker 25, wall 23, and so on. The whole project needs a search for leftover literals, including masks. A quick test would assert the constant values and check that entering and exiting a surface still starts and drops the effect timer.